The sparse-data code in this file is full of explicit casts that do nothing: widening ints to long before passing them where a long is expected, casting a null literal, and casting operands that are already promoted. They make the arithmetic harder to read and hide the one cast per expression that matters for overflow. I want them removed, with no change in behaviour, including for shapes whose total size exceeds the int range.

The calls to CommonTools.ArgQsort pass (long[])null and wrap the int array length in (long), although an int argument widens to a long parameter on its own. The size and linear-index computations cast both operands to long, but one long operand is enough to make C# do the whole multiply in long. So (long)m.NumRows() * m.NumColumns() and (long)subi[k] * j + subj[k] keep their overflow protection, and the comment about casting rows before the multiply stays accurate. The row-pointer loop casts Subi[ptre] to int before comparing it with i. Dropping that cast leaves the comparison unchanged, because Subi[ptre] is already an int and nothing can truncate. The same tidy-up is going on in the neighbouring files, and one of them already passes an uncast null to ArgQsort.

The main risk is overload resolution. A bare null as the third ArgQsort argument is ambiguous if ArgQsort has several overloads that differ only in that array type. I need to confirm each call still compiles and still binds to the long[] overload, and keep the cast wherever it doesn't. I am leaving the (long) inside Tools.Range alone, since it may be what selects the long-returning overload. A test should check that Size and Inst stay correct for a matrix whose rows times columns exceeds the int maximum. It should also check that duplicate instances are still merged after sorting, and that the row pointers come out the same as before.